The ticketing page misbehaves in several places. When a ticket is saved with no technicians selected for notification, the page errors out when it should simply skip the notification. The ticket filter tree can show stale or another user's counts, because it is not rebuilt for the current request and user. The "Within SLA" filter shows the overdue tickets rather than the ones still within SLA. A custom-field "contains" filter only matches values that end with the search text. Each of these should behave as its label and the user's context suggest.

The notification routine builds a comma-separated string of selected technician IDs from lbTicket_Users and then trims the trailing comma with sb.Remove(sb.Length - 1, 1). When nothing is selected, sb is empty, so Remove gets a start index of -1 and throws. The fix is to return early when sb.Length is 0. An empty selection means there is no one to notify, so skipping the rest of the routine loses nothing. Building the URL and splitting the IDs are pointless without recipients.

InitializeAssetFilter only fetches filters when lstFilters is null. After that it keeps reusing the list. If lstFilters outlives the request, which is probably the case given the null check, the counts computed by FilterFilter against GetAccessibleTickets are stale. They may also belong to a different user. I'll drop that field usage and build a local list on every call: fetch the filters, filter them against the current accessible tickets, and populate the tree from that list. I could clear lstFilters on each request instead, but a local list is simpler, and it also prevents a per-user list from ever being shared. I still need to check whether anything else reads lstFilters.

Two filter expressions are wrong as well. "Within SLA" currently uses TimeRemaining Like '%-%', and a negative remaining time means overdue, so the condition has to be Not Like. The "cc" custom-field branch builds like '%value', which only matches suffixes. It should be '%value%' so it behaves as "contains".

Tests should cover these cases. Saving with no technicians selected should not throw. Two users with different access should each see their own filter counts. "Within SLA" should return only tickets with non-negative remaining time. A "cc" filter should match a field where the value appears in the middle of the text.